When a separated body is built for the first time, the new part is not moved into position against the fixed face. It stays where it was created. A newly created part should always be placed. A rebuild that uses the same fixed face must still leave a hand-placed part where the user put it.

Right now the placement block runs only when `!bCreateAlSol & bTfmExist` holds and `m_idFaceSepBodyCreatedFor` differs from `m_fixedFace.ID`. `!bCreateAlSol` is a hard requirement, so a freshly created solid never gets the transform, even when one exists. That is the reverse of what we want. Placement should skip only existing parts whose face has not changed. The non-bitwise `&` makes this harder to read, and the comment about evaluating both sides adds nothing.

I'll restructure the condition so that `bTfmExist` is required, combined with either `bCreateAlSol` or a changed face ID. The existing face-ID check still protects hand-placed parts on rebuilds. I'll use a plain `&&` and `||` and update the comment to match. Tests should pin down three cases: a new part is placed, a rebuild with the same face does not move it, and a face change does. I should also check whether `m_idFaceSepBodyCreatedFor` gets updated after the first placement.